The view models compare HTTP status codes against bare numbers like 200, 204 and 206. That makes the intent hard to read and easy to mistype. Success checks across the view models should use named status-code constants instead, with no change in behaviour.

In OnlineBackupViewModel, DeleteOnlineBackupAsync treats a status equal to 200 as success, and DeleteOnlineBackupsAsync accepts 200 or 206. Only then do they call RefreshBackupFileSizes. The same habit shows up elsewhere. The login-service updates and the folder and user deletions compare against 204, and the SaaS collaborator and company-name checks compare against 200. Nothing is wrong in behaviour. The literals just hide meaning, especially the less familiar 206 for a partial bulk delete.

I'll swap each literal for the matching StatusCodes constant: Status200OK, Status206PartialContent and Status204NoContent. These are the standard named values, so I don't need to add my own enum or class. The comparison operators have to stay exactly as they are, both the == and != forms and the 200-or-206 check. Each file needs the namespace that provides StatusCodes imported, which I still have to check per file. I'll confirm each constant's integer value matches the literal it replaces. Existing tests should pass unchanged.